Turning the main grid's selection highlight on or off currently makes the cells go blank under Mono: the text no longer draws. Toggling the highlight should change only the selection colours and leave the grid's font and other cell styling as they were.

The setter takes the row template's DefaultCellStyle, sets its SelectionBackColor and SelectionForeColor (a light blue with dark text when the value is true, otherwise the style's own back and fore colours), and then assigns that whole object as MainGrid.DefaultCellStyle. That swaps out the grid's default style entirely. The row template style probably has no font set, and the comment I'm adding records the cause: with a null font, Mono draws no cell text. So replacing the style object loses the font along with anything else configured on the grid's own default style.

The smallest fix is to keep the grid's existing DefaultCellStyle and copy only the two selection colours onto it. I still compute them on the row template style as before, so the row template keeps its side effect. I keep Invalidate so the new colours repaint. A test should toggle the property both ways and check that MainGrid.DefaultCellStyle.Font stays the same and is non-null, and that the selection colours match the expected values.